The menu scene the test host builds for scene 0 is incomplete. The daily bonus page has no link sprites, and the brick car mini-game's game-over and high-score labels have no text. Playing those pages through the host therefore cannot match the real game. The new shop and menu tests need them built faithfully.

Today the daily page comes from Page<UIDaily>(t, "DailyPage", 7), and I assume that helper creates the child, hides it and wires seven buttons in one step. That leaves no point where I can hang extra parts on UIDaily before wiring. The page also needs its Links filled, a row of five UISprite from Row. So I will spell the steps out: Build.Child, then Links, then SetActive(false), then Build.Wire(daily, 7). Wiring comes last so it sees the row, probably in case it relies on the fields being set. I will check that the order still matches what Page does, so the page still starts hidden.

The BrickCar labels GameOverLabel and HighScoreHint exist but start with no text. I will give them the strings "GAME OVER" and "NEW HIGH SCORE" so a screen dump reads like the game. Tests should open the daily page and check that it builds without errors and shows its links. They should also check that a lost brick-car run prints those texts.